In the awake skill list, an entry can look selectable even when its slot offers no skill. That is the case whenever the item index is zero or less. The list should show entries only when the slot is awakened, still empty, and actually offers a skill. A stale selected skill also survives clearing the group, and it should be reset.

Right now the item's SetActive depends only on two things: whether the hero's AwakeSKillIds entry at selectAwakeSkillIndex is empty, and whether selectAwakeSkillIndex is below selectActorData.awakenLevel. A slot that is awakened and empty but has no skill to offer, meaning item_index is not positive, still turns the item on. The player then sees a choice that leads to nothing. I'll add 0 < item_index to that condition and update the Init summary so it says the same thing. The clear routine already resets selectActorData and selectAwakeSkillIndex. It doesn't reset _selectSkillID, so a previous selection can leak into the next build. I'll zero that field there too.

I'm gating on item_index at the display check rather than filtering earlier, because that check already decides visibility in one place. I'd still like to confirm where item_index is derived and whether other code reads _selectSkillID after a clear. A test should cover three cases. An awakened empty slot with item_index 0 stays hidden. One with a positive index is shown. After a clear, the selected skill id is zero.